The `openChest` method in the result panel hands the chest's loot to the player, but its two locals are called `tempLp` and `tempL`. Anyone reading it has to trace the calls on `lootCTL` to learn that one is the loot type and the other is the loot ID, or the gold amount. This method drives the gold display, the loot name and type text, and the coin effects, so the names should say what the values are. The method's behaviour, the text it shows and the score it reports should not change at all.

Right now `openChest` asks `lootCTL.getLootType(0)` for an `obj_chest_loot.lootType` and stores it in `tempLp`. It passes that to `getLootIDByType` and stores the int in `tempL`. Both values are then passed as a pair to `setLootImageByID`, `giveLoot`, `getLootTypeName` and `getLootNameByID`. The type is checked against `LT_GOLD`, and in the other branch against `LT_MONSTERBOOK_STORY` and `LT_WORLDSTORY`. In the gold branch the int does double duty: it is shown as "x" plus its value and divided by `obj_chest_loot.GOLD_COIN_VALUE` to decide how many coins `shotGoldCoin` fires. The only problem is that `tempLp` and `tempL` say nothing about what they hold.

I'll rename `tempLp` to `lootTypeID` and `tempL` to `lootID`. The new names match the vocabulary the controller already uses, such as `getLootIDByType` and `setLootImageByID`. I'm keeping one variable per value rather than splitting the gold amount into its own local. Splitting would change the structure for no gain. The controller API treats the int as an ID, and the gold case just reuses it as a quantity. Both locals are local to `openChest`, so no callers or other files are affected. I have to replace every use inside the method, including the gold text, the coin-count division, both text fields and the story-type condition. The random coin burst from `model_GV.rndInt(80, 140)` and the `GameCenter.gc_ReportScore` call don't touch these locals and stay as they are.

This is a pure rename, so the test is that behaviour is identical. For a gold chest, the label should read "x" plus the same amount, and the same number of coins should fire. For a story-type chest, the type and name text should match what they were before, and the random coin burst should still happen. Any other loot type should show its type and name with no coins. The project should still compile cleanly.